The Previous item in the menu does nothing when clicked. It should go back exactly like the Back button does. New Window should also reliably start another copy of this browser, rather than whatever executable happens to be hosting the current process.

Back navigation lives in btnBack_Click. It calls GetFromHistory and acts only when that returns a non-empty string. PreviousMToolStripMenuItem has no handler, so the menu entry is dead. Duplicating the logic would let the button and the menu drift apart. Instead I'll add PreviousMToolStripMenuItem.Click to the Handles clause of btnBack_Click. The sender then becomes the menu item, so I need to check that nothing in the body depends on sender being the button. An empty history should behave the same from both places. A test should pin down that clicking the menu item with history present moves back one page, and that it is harmless with no history.

NewWindowToolStripMenuItem_Click passes Process.GetCurrentProcess.MainModule.FileName to RunApp. That names the process's main module, which is probably not our executable when the app runs under a host such as a debugging host. Assembly.GetExecutingAssembly.Location gives the path of our own assembly. That needs System.Reflection imported in the file or at project level, which I still need to check. A test should confirm that New Window launches this application.